On machines whose OpenGL context is older than 4.6, RenriLia breaks instead of simply skipping terrain shadows. Chunk tesselation and mod shutdown assume the memory manager exists, and effects can turn on or free GL objects at the wrong time. The mod should keep running without that feature, dispose cleanly, and log only the single warning that terrain shadows need version 460.

Today the effect base class sets `_enabled = true` directly in `OnFirstFrameRendered`, so it ignores what `GetEnabled` says. Meanwhile `OnEnabledChanged` calls `SetEnabled()` at any time, even while the first-frame pass is still registered. That lets a settings toggle switch the effect on before its setup has run. I want the first-frame pass to be the one place that reads the settings, through `SetEnabled()`. Until then, `OnEnabledChanged` should do nothing, which I can detect through `_effectInitializer.Registered`. The second problem is `Dispose(bool)`. It frees owned textures, framebuffers and unmanaged resources even on the finalizer path. That thread has no GL context, so I am moving those calls inside the `disposing` branch and leaving GL objects to die with the context. The doc comment needs to say so.

Other places have to change too. The mod system's dispose and the `ChunkTesselatorPatcher` hook must handle a null `MemoryManager`. The horizon effect should delete its three old buffers before it creates new ones on each rebuild. A test should fake a GL 4.30 version string, load FluffyClouds next to the mod, and check that `MemoryManager` is null. It should then tesselate a block, render a frame and dispose. Finally it should assert that the only warning or error logged is the version-460 message.